The employee advance screen has several faults. Pressing Delete in the advance grid removes whichever row was last clicked, not the row under the cursor, so keyboard navigation can delete the wrong advance. Saving can write an advance without its matching expense entry, or the reverse, if the second write fails. After one save, a second advance can be saved with no employee chosen. Typing '[' in the employee name search breaks the filter. The employee picker's check column does not respond correctly to clicks. Each of these should behave as a user would expect.

Save and update in this form each write two tables over one connection, AdvMast first and then ExpenseTran. Nothing ties the two writes together. If the expense insert fails after the advance insert succeeds, AdvMast keeps an orphan row. loaddata joins on ATID, so that advance never appears in the list and cannot be fixed from the screen. Update has the same weakness, and in both paths an exception skips cn.Close() and leaves the connection open. I will open a SqlTransaction on the connection, pass it to both SqlCommands, commit after the second write, and close the connection in a finally. A connection closed with its transaction still uncommitted rolls that transaction back, so I do not need an explicit catch and Rollback. Moving both statements into a single stored procedure would also work, but it is a larger change than this form needs.

Delete is the more serious fault. gvExpense_UserDeletingRow builds its two DELETE statements from txtvch.Tag and txtremark.Tag. Only gvRemark_CellClick and the double-click set those Tags. If the user clicks one row, moves to another with the arrow keys and presses Delete, the grid drops the current row but the database loses the clicked one. The event already supplies e.Row, so I will read ATID from Cells[0] and ExpID from Cells[9], the same columns CellClick reads. The Tags stay as they are for update, and I will narrow the CellClick comment so it no longer says delete uses them.

On Mono the grid removes the selected row on Delete without raising UserDeletingRow or UserDeletedRow, and KeyUp raises them afterwards. By then the selected row is gone, so the wrong row can be reported. I will add a KeyDown handler, wired up in the designer, that turns off AllowUserToDeleteRows when Delete is pressed under Mono, so nothing is dropped before KeyUp. KeyUp then has to raise the events for the current row and switch the flag back on. I still need to check that its body does both, or deletion stays off after the first press.

Save checks that cmbempcode.Tag is not empty. After a save the Tag probably resets to "0", which passes that check, so a second advance goes in with EmpID 0. I will treat "0" the same as empty. In the picker, gvsmlist_CellClick reacts to column 0, but the check box is column 1, so the click logic runs for the wrong column. I will switch the index to 1.

The name filter puts user text into a DataView RowFilter LIKE pattern and only doubles the quotes. A lone '[' makes the expression invalid and throws, and so does a '*' or '%', because the pattern allows wildcards only at its ends. I will wrap each '[', ']', '*' and '%' in brackets so each one matches itself. A leading or trailing '*' or '%' that the user types will then also match only the literal character, which is what someone searching a name expects.

Tests should cover a Delete after clicking one row and moving to another with the keyboard: only the current row and its expense are removed, and the expense total drops by that row's amount alone. They should check that typing "[" in the name search gives zero rows with no exception, and that a second save without choosing an employee again shows the blank-employee message. It would also help to make the expense insert fail and confirm no AdvMast row remains.